The tutorial mission is identified by the bare number 9999, which is written out in several places: the minigame scene controller, the pause menu, the main menu and the asset preloader. Each of these checks must agree with the others. A shared named value should replace the repeated literal so the tutorial id is defined once and its meaning is obvious.

In this controller, the tutorial FSM is sent "SHOW" when MissionManager's missionId equals 9999 and "HIDE" otherwise. The background-pause handler calls OnPause only when the game is not already paused, the incoming flag is set, missionId is not 9999, and MiniGameStarted returns true. Other code checks the same number: the pause menu's QuitButton visibility, the main menu's StarsEarnedForMission and InitMission calls, and the preloader's Missions lookup. None of these places shares anything beyond the literal, so one site could drift from the rest. I'm replacing each occurrence with Constants.tutMissionId, which has to be defined with the value 9999 so that behaviour does not change.

A local constant in each class would still leave several definitions. I also considered an "is tutorial" helper on MissionManager, but the lookups in the preloader and the main menu need the id itself, not a boolean. The comments that mention 9999 should probably now point to the constant. A test should pin that the tutorial still shows the overlay and suppresses both the background pause and the quit button. In the other file, the redundant cast in PlayerController's InState check can go as well.